Some ThirdGen messages do not survive a round trip through the parser. The serial-number request and the move commands that carry no payload (pause, stop, step forward) probably come back differently or not at all. Separately, if a board answers so quickly that the reply arrives while the request is still being written, the link misses it and reports no answer. Both should work: every message family should round-trip intact, and a reply raised during the write should be the link's answer to that request.

The round-trip test sends each message through the parser and compares every public property of what comes back. ThirdGen is covered only by a parameter request and a version response, so the serial request and the no-data move commands are never checked. The stop-move and step-forward constructors set the telegram type and call CreateMessage without ever setting DataBytes. The other requests build their data with DataArrayCreator, so these frames are probably missing the message-type byte the parser uses to recognise them. The fix is to build DataBytes from DataArrayCreator with MESS_STOP_MOVE and MESS_STEP_FORWARD before CreateMessage, the way the other requests do. I still need to look at PauseMoveMessage and SetSerialMessage to see what breaks for them.

The Link problem is about ordering. Link.Send probably writes through IMessageParser.Send and only then starts listening for MessageObservedEvent, or resets its pending response after the write. A parser that raises the event synchronously inside Send then delivers the reply before Link is listening, and the request times out. The listener or wait handle has to be in place before the write. A reply that arrives during the write must then be kept, not cleared. Putting a delay in the test would only hide the race, so I won't.

For tests, I'm adding the serial request and a pause-move request to the family data, so they go through the same property-by-property comparison. For Link, a fake parser whose Send raises a GetVersionResponse with version 0x0203 before it returns, and whose ErrorEvent does nothing. Link.Send on a GetVersionMessage must return that response with Version equal to 0x0203, so an early reply is pinned as the answer.